The scheduled-task setup and the start-time parsing in the Fennedor.Common.Context code use local names that are hard to read. One is a bare `o` for the per-task map, and one is a misspelled `providor` for the culture used in date parsing. We want clear, correctly spelled names so the code reads well and is easier to maintain. Behaviour must not change.

When scheduled tasks are registered, the code builds a fresh FennedorMap called `o`. If `scheduledTaskMap` exists, it copies that map in. It then stores the task under "Task" and adds the result to `scheduledTaskLinkedMap` under `scheduledTaskKey`. The name `o` says nothing, even though the comment just above explains the map's role. I'll call it `taskMap`, which matches what it holds and sits well beside `scheduledTaskMap`. `GetStartDateTime` keeps `CultureInfo.InvariantCulture` in a local spelled `providor` and passes it to both `DateTime.ParseExact` calls, the "yyyy-MM-d HH:mm" one and the "yyyy-MM-d HH:mm:ss" one. I'll correct the spelling to `provider` in the declaration and in both uses.

Both variables are method-local, so nothing outside the method refers to them and no callers need updating. I'm keeping the existing control flow: the try/fallback parsing and the cast of `task` to `ITaskMap` stay as they are. The same cleanup is going on nearby in related context code, such as the `arg2` to `nextArg` rename and the spelling fixes in the connection-string constants, so this change fits that effort. No new tests are needed because behaviour is the same. The existing checks to rely on are that a task is still reachable under "Task" in its map, and that both start-time formats still parse with the invariant culture.